The training interface has gained operations for product sets, tool import and export, green heatmap conversion and deployment-target compatibility. Examples are AddSamplesToProductSet, RenameProductSet, ExportToolToFile, GreenHeatmapToPolygons and MakeTargetCompatible. The remote training client does not cover them yet. The client should no longer fail to build against the updated interface, and these operations should be usable through a remote connection. Each one should reach the server with its arguments intact. The two that return text should hand the server's answer back to the caller. Remote and local training should expose the same capabilities.

The remote training client is a thin proxy. Every explicit ILibraryAccess member calls libraryAccessRequester.MakeRequest with three things: the isTraining flag, MethodBase.GetCurrentMethod(), and an object array of its arguments. Whatever comes back is returned to the caller. No logic runs locally. The requester resolves the calling method to the interface method it implements through the interface map. It names the call "interface.method" and pairs each argument with its declared parameter type by position. Because of that, the array order has to match the parameter order exactly.

The problem is that ILibraryAccess now declares ten more members, and this class implements none of them. The class stops compiling. Even if it compiled, those calls would have no path to the server. The fix is one explicit implementation per member, written the same way as the existing ones. The eight void operations just forward. GetProductVariantSetInfo and GreenHeatmapToPolygons return the MakeRequest result as a string, which relies on the dynamic return being assignable to string.

I could replace the hand-written members with a generic interception proxy. That would stop this file from falling behind the interface again. However, the whole file, and the base proxy in BeldeVia.Remote.Client, use explicit per-member forwarding. The requester is also designed around receiving the concrete calling method. Keeping the same pattern means no change to how method names are resolved, and the new code reads like its neighbours. A proxy rewrite would be a separate decision.

There are a few edge cases. The context argument goes in the array like any other argument. The requester replaces it with null before sending, and the request handler on the service builds a SocketIdContext in its place, so nothing special is needed here. The new members carry a DeploymentTarget enum and doubles for the thresholds. The parameter serialization still needs a look to confirm it handles that enum type. Several of these members have parameters of the same type next to each other: filter and set, setName and color, oldSet and newSet. A swapped position would still compile but would send wrong values, so I have to check each array against its signature.

I also want to pin the name Stream to System.IO.Stream inside the namespace, because a bare Stream can clash with the BeldeVia.Remote.Stream namespace. The other client, requester-handler and runtime files are adding the same alias. Nothing in the new members uses Stream, but the existing members in the file might, and the alias keeps the meaning fixed. Other implementations of ILibraryAccess, such as the local training library, the server dispatch and any test doubles, probably need the same ten members. They should be checked so the whole solution builds.

A test should drive each new member through the proxy with a fake requester. It should assert three things. First, the resolved method name is the interface's full name plus the member name. Second, the arguments arrive in declaration order with the declared types, and the enum and doubles are unchanged. Third, the isTraining flag is true. For the two string-returning members, the test should check that the value the fake returns reaches the caller unchanged. An end-to-end round trip through the service would confirm the handler can find each new method by name.